The range classes (Mega, Kilo, ppm, mbar, psi, min and so on) exist as individual types, but nothing gathers them. There is no way to get a range from its stored code, to know which ranges a measurement unit offers and which is its default, to fill or select a range drop-down, to reject pressure ranges that are not SI while SI mode is on, or to translate range names. Range lists should behave the same everywhere: the same per-unit grouping as the setpoint and output lists, sensible defaults, and tolerance of codes the tool does not know.

Right now this file defines one small class per range. Each derives from RangeBase with a display name and an E_RANGEINDEX code, for example RANGE_min built from "min" and code 24. There is no catalogue, though. Code that reads a stored range code from the transmitter cannot turn it into the matching item. Code that builds a range drop-down has to know by itself which ranges belong to which unit. Units, setpoint types and resolutions are getting their own static catalogues next to their item classes, and ranges need the same.

I will add a static Ranges class that holds a dictionary from E_RANGEINDEX to a single instance of every range class. A dictionary keyed by the enum lets me look up by stored code without depending on the order in which the entries are written. Sharing one instance per range also lets combo boxes hold the same objects that the translation pass rewrites.

For the per-unit lists I will use a switch over E_MEASUNITINDEX in one place, not a range list on each unit class. The grouping has to match what Form1.LoadAoutSPUnitComboBoxItems already offers for setpoints and outputs. Having it in one switch makes that easy to compare, and the rule is that the unit's default range comes first. The TOC and O2 family gets ppm, ppb, ppt. The resistance-like and volume units get None, Mega, Kilo. Conductivity gets None, Milli, Micro, Nano. A few units have a single range, such as AmpsO3 with only Nano and SAVE/SPEAK with only Micro. Any unit not listed falls back to None alone.

There are some edge cases to handle. SetSelectedRange selects by display text through Helper.FindStringExact. A known range that is not in the list probably gives a not-found index, so nothing ends up selected. An unknown code throws on the dictionary lookup, and I will swallow that so a strange value from a device does not break loading a form. ResetRange puts Auto in front only when the unit has more than one range. A single-range unit should not offer an automatic choice, and index 0 then lands on Auto or on the only range. ResetRange takes an IModelOP that it does not use yet. I am keeping it in the signature for the callers, but that is worth a look later.

The SI check returns true unless Units.IsSIMode is on and something is selected. It compares the selected item's text with the names of mmHg, psi and inch. I compare by text, not by type, so that combo boxes filled with plain strings of pressure units are caught as well. BuildRangeTranslations only hands the dictionary values to ComboBoxItemBase.TranslateItems with the language column and the sheet table. The file needs System, System.Collections.Generic and System.Data added for the exception, the dictionary and DataTable. The callers in the forms still have to be switched to these helpers. That includes Units.IsSIMode, which comes from the reworked unit file.

A test should pin down several things. GetUnitRanges should return the expected order for one unit of each group, and None for an unlisted unit. ResetRange should add Auto for a multi-range unit and leave it out for AmpsO3. CheckSIModeRange should return true with SI off, false for psi with SI on, and true with nothing selected. SetSelectedRange with an undefined code should neither throw nor change the current selection.